Opening or creating an accounts database as an Access (Jet) file fails straight away: asking for the Jet engine throws "The Access (Jet) accounts database is not available." Only SQLite files can be used. Jet files should work like SQLite ones, made and opened through the same accounts database object. Both engines also need the database's extended description to matter: its extra columns added to the tables, the description kept inside the file, and new unique ids handed out from the database itself. Without these, existing Access accounts files cannot be used at all.

Today the constructor of TAccountsDatabase picks the engine from ADbType. For adtSQLite it builds a TSQLiteAmDb. For anything else it throws NotSupportedException, because the Jet engine class does not exist yet. Beyond that, the class only holds the connection and transaction, runs commands and readers with positional parameters, keeps the stored version and compacts. The AccountsManager property hands back a bare object. Nothing in the class knows about stored procedures, extended columns, table existence or unique ids.

A Jet engine needs more from the database than the SQLite one does. Jet has stored procedures, so the database needs a way to create and drop them from a format string whose first argument is the procedure name. It also needs a cache of their parameter types, which I keep on the database as FSPCache. The extended description adds columns and indexes per table, and both engines need them. So the database holds a TAMExtendedTableList and exposes it. GetCreateTableSQL takes a CREATE TABLE text that stops after the table's last own column, appends that table's extended columns, and closes the parenthesis itself. That contract differs from today's full statements, so every CREATE TABLE in TSQLiteAmDb must drop its closing parenthesis and go through it. The same holds for whatever the Jet engine writes. Index creation goes through CreateIndex, so both engines call one entry point. Miscellaneous should get the description file's bytes via StoreExtendedDbDescriptionFile right after its row is inserted.

The engines could each build their own adapters and DDL, but the connection type is only known here. So GetDataAdapter lives on the database. It makes a SQLiteDataAdapter or an OleDbDataAdapter and attaches the matching command builder so the adapter can write rows back. The builder is constructed only for its side effect of hooking the adapter. Unique ids come from a HighestUsedUniqueIds table through GetNewUniqueId, which simply delegates. The update-then-select pair there is two statements. Whether callers run it inside a transaction probably needs a look.

Edge cases. TableExists throws when the database is not open, and it compares names ignoring case against GetSchema("Tables"). I still need to check that the TABLE_NAME column holds plain table names on both providers. StoreExtendedDbDescriptionFile does nothing when the file name is empty or the file is missing, so databases made without a description are unaffected. Retyping AccountsManager to IAccountsManager casts the delegate's result. A delegate returning something else will now throw where it used to pass through silently. Compaction stays SQLite-only and returns false for Jet; a comment makes that explicit rather than leaving it looking like an oversight. The header comment should name both engine classes.

Other parts have to move with this. The Jet engine class itself has to be written. So do the HighestUsedUniqueIds unit and the stored-procedure cache and extended-table units this class now references. The SQLite creation code has to move to the new CREATE TABLE contract. The foreign key on Periods becomes an inline column constraint, because extended columns are appended after the last own column, and a trailing table constraint there would come out in the wrong place.

Tests should pin down several things. Constructing with the Jet type no longer throws. A fresh SQLite database still creates every table with GetCreateTableSQL when there are no extended columns. Extended columns for a named table land inside the parentheses. The description blob is stored only when the file exists. TableExists matches regardless of case and refuses a closed database. GetNewUniqueId returns one more than the previous id for the same name.